When a grid row is built from metadata columns, a column whose type is anything other than the code-button, text or tree-stance-button types gets no cell, and the row then fails while copying values into it. Such columns should simply show as editable text, like the grid column does.

The row constructor switches on column.Metadata.ColumnType. It creates a CodeButtonCell for CodeButton, a MetadataTextBoxCell for Text, and a tree-stance button cell for TreeStanceButton. Any other type matches no case, so cell stays null. The value copy that follows then dereferences null and the whole row fails to build. The grid probably already falls back to a text box column for those types, so the row cell is the piece that does not match.

I'll turn the Text case into the default branch. Text still reaches MetadataTextBoxCell, and every unlisted type lands there too. CodeButton and TreeStanceButton keep their own cells, since a C# switch matches explicit cases whatever the default's position. I prefer this to adding a case for each missing type, because a type added later would bring the null back. I'll also update the comment about null cells. A test should build a row with a column of some other type and check two things: it gets a MetadataTextBoxCell, and its value copies without error.